The Excel importer misbehaves on several kinds of real-world workbooks. If a sheet has blank rows between data rows, every row after the gap silently comes back with no values. A malformed GUID in a cell throws out of the whole import instead of being reported as a row error like other bad values. Date parsing depends on the machine's culture, so dates can fail on non-US servers. If reading fails partway through, the spreadsheet document is never closed. Imports should tolerate gaps, report bad GUIDs per row, parse dates the same way everywhere, and always release the file.

Right now ReadData starts rowIndex at ImportConstants.DataStartRow, and the comment above it assumes data rows run contiguously from there with no gaps. For each property, the data cell is found by matching the cell reference against the header's column letters joined with rowIndex. I still need to confirm where rowIndex is advanced later in the loop. If it only steps by one per processed row, then once the sheet skips a row index, rowIndex and the row's actual number fall out of step. From that point every lookup returns null and the rows import empty.

The fix is to set rowIndex from dataRow.RowIndex.Value at the top of each iteration. The row's own index is the truth, and the cell references inside that row carry the same number. I could instead match cells by column letter alone and drop the row number from the comparison. That is a larger change to the lookup, though, and keeping rowIndex correct also keeps any error messages that report the row number accurate. Any existing increment further down becomes harmless, because the next iteration overwrites it, but it is worth checking. I'll rewrite both comments so they no longer describe the contiguous-row assumption.

The Guid case calls Guid.Parse, which throws on bad text. Every other type records a problem by adding an ImportException with type.Name, info.Name and a message to exceptionList. I'll switch to Guid.TryParse. A valid value still goes to info.SetValue, and an invalid one adds an ImportException with "Please enter a valid value.", matching the wording I expect the other cases use. I need to check whether areFieldsPopulated should be set on success here the way it is for other types. The current branch doesn't set it, and I'm not changing that.

In the OADate date branch, the code formats the date as "MM/dd/yyyy" and then calls DateTime.TryParse under the current culture. On a dd/MM culture, that round trip can swap day and month or fail outright. Passing CultureInfo.InvariantCulture to both ToString and TryParse, with DateTimeStyles.None, makes it deterministic. That needs a using for System.Globalization. The round trip itself is odd, since dateCheck.Date already holds the value, but I'll keep it and only fix the culture.

Both public entry points call LoadExcelFile, then ReadData, then document.Close(). If ReadData throws, the document stays open, which locks the file on disk or leaves the stream tied up. Wrapping ReadData in try/finally with Close in the finally fixes both overloads. I could use a using block, but the explicit finally matches the existing Close call and leaves the return flow unchanged.

Tests should cover a sheet with a blank row between data rows, asserting that rows after the gap are fully populated. They should also cover a malformed GUID cell, where the call returns normally and exceptions holds one entry naming that property. A date cell parsed under a dd/MM thread culture should give the same date as under en-US. Finally, the file should be reopenable after an import that throws partway through.